After the event connection with the DAQ is reopened, the heartbeat loop checks whether the connection came up. It currently inspects the command TCP client rather than the event client. Because of this it can report a connection state that has nothing to do with the event link. The check should reflect the event connection it just tried to open.

In the reconnect loop, I call DAQDevice.OpenTCPEventConnectionWithDAQ(). After that I test DAQ_TCP_Client for null, then its Client, then Connected. That client belongs to the command socket, so the result does not tell me whether the event link is up. The heartbeat may then go ahead or skip work based on the wrong socket. The fix is to test DAQ_TCP_Event_Client at each of the three levels.

One caveat matters. OpenTCPEventConnectionWithDAQ now closes the old event client and socket first. DAQ_TCP_Event_Client is only assigned later, in OnEventConnect, so right after the call it may still be the old, closed client, or null. The null checks stay in place for that reason, and Connected should be false on a closed client. A test should pin down two things. First, a failed or pending event connect does not pass this check even while the command client is connected. Second, a completed event connect does pass it.